The scheduling presenter's public methods are spelled `PrintReprt` and `EditPAtient`, and the view calls them under those names. These typos make the API hard to find and read. The methods should be spelled `PrintReport` and `EditPatient`, and everything that calls them should keep working.

This presenter exposes `PrintReprt(dPersonKey, dSPSId)`, which builds a message from the SPS details, and `EditPAtient(dPersonKey)`, which creates a `FindPatientEventArgs` for the patient key. Both names are misspelled. The view's print path and its `btnEditPatient_Click` handler call them through `Presenter`. Nothing is wrong with how they behave. The only problem is that the names are hard to search for and invite more misspellings. I want a pure rename that leaves parameters and bodies untouched. I won't add a correctly spelled alias next to the old names, because that would keep both spellings alive. I'm not aware of any reflection or string-based lookup of these names, but I should still check for one.

Since these are public methods, every caller has to change in the same step or the build breaks. That means the view's `Presenter.PrintReprt` and `Presenter.EditPAtient` calls. While I'm in here, I'll fix the related typos nearby: `DistribureControlInit`, `UpdateTimeslotsGridDurarion` (on both view and presenter), the `dDurarion` field behind `Duration`, and the "Pateint" region names and comments. No behaviour changes, so the main check is a clean compile. A smoke test should confirm that the print and edit-patient buttons still reach the presenter.